Converting a direct subclass of CZCheckBox into a CheckBox or CheckEdit fails inconsistently. CanCreateZControl reports that the conversion is possible, but CreateZControl then throws ArgumentException. The two methods should agree, so callers can trust the check before they convert.

CanCreateZControl currently accepts an old control whose type is exactly CZCheckBox or whose BaseType is CZCheckBox. Deeper descendants are rejected. CreateZControl first calls CanCreateZControl, but it then only converts when oldZControl.GetType() equals typeof(CZCheckBox) and throws ArgumentException otherwise. A direct subclass therefore passes the check and still throws. The existing comment in CreateZControl admits this.

I could widen CreateZControl to cast any subclass to CZCheckBox and hand it to CreateCheckBox. That would be a guess, though: whether CreateCheckBox handles subclass state correctly is unclear and probably needs a look. Narrowing CanCreateZControl to an exact type match is the conservative fix, and both comments get updated to say only exact CZCheckBox is converted. The checks on the new control type, CheckBox or CheckEdit, stay as they are. Callers that relied on the old true result for subclasses are worth checking. A test should assert that CanCreateZControl returns false for a CZCheckBox subclass and true for a plain CZCheckBox with each allowed target type, and that CreateZControl succeeds whenever the check returns true.